The placeholder element in the drawingml main schema still derives from its own drawing-specific base class and follows that class's method vocabulary. Its siblings, such as the threshold, brightness/contrast and unknown-element classes, are moving to the common parser element base and its renamed read, lifecycle, write and clone hooks. Left as it is, the placeholder class no longer matches its base class or the element-writer and copy interfaces, so it does not compile. It should read, write and clone through the same contract as the other drawingml elements, and its output should stay the same.

PlaceholderElement is an empty element. It has no attributes and no children. Its reader walks to the end of the stream and skips non-element nodes. It offers each element to base.TryReadElement and calls reader.Skip() on any element that reports handled. It overrides three empty lifecycle hooks: InitializeDefaults, ResetState and ClearValues. Both WriteElement overloads forward to a base WriteElement overload that takes the drawingml 2006 main namespace. WriteAttributes and WriteBody are empty. CloneAsElement returns a DrawingElement, and ICopyable.CloneAsElement is implemented explicitly. Every IElementWriter member is an explicit shim that calls the public override.

The need comes from outside this file. The base class and both interfaces are being reshaped. The base becomes the shared parser element base, and each hook gets a new name. Element recognition becomes ProcessElement. The lifecycle hooks become ResetState, InitializeState and ClearState. The namespaced write helper becomes WriteElementCore. The body hook becomes WriteChildren. The typed clone becomes CloneElement, and the interface clone becomes ICopyable.Copy. Once those land, most overrides and explicit implementations here point at a member that no longer exists. So I need to retarget all of them.

I keep the class as a thin set of overrides and do not fold it into a more generic element. That matches how UnknownElement and ThresholdEffect are being moved the same way, so all the drawingml classes stay the same shape. The lifecycle hooks here are all empty, so moving them costs nothing. I still want exactly the three names the new base declares as overridable. Dropping InitializeDefaults and adding InitializeState keeps the set complete. The explicit IElementWriter shims stay, with the WriteBody shim renamed to WriteChildren to match the interface, and they keep delegating to the public members. That way, calls through either type behave the same.

Some edge cases need care. The two WriteElement overloads must call WriteElementCore and not themselves. With the namespace-taking overload gone from the base, a leftover call with four or five arguments could silently bind to the wrong thing or fail to compile. The typed clone now returns the new base type, so callers that cast its result to DrawingElement probably need a look. Interface users of Copy must still get a PlaceholderElement back through this.Clone(). The summary comment above the reader still mentions TryReadElement, which is worth tidying. I also want to confirm that ProcessElement keeps the same meaning of handled, because the loop skips on true.

A test should round-trip a placeholder. Reading an element that contains arbitrary child elements must consume them without error. Writing should produce an empty element in the drawingml main namespace, both with and without the prefix. Cloning through ICopyable.Copy and through CloneElement should each return a distinct PlaceholderElement instance. Calling through the IElementWriter interface should give output identical to calling the public WriteElement directly.